The ADO provider cannot obtain the server engine's ADO data interface in a form it can use directly, so it cannot reach the statement and record-fetching calls it needs through the engine. It should be able to ask the engine for that interface and get back something it can call straight away.

The provider already declares its own _INxADOInterfaceDB, with calls such as GetLastError and GetRecordsBatch. It has no matching view of the server engine that hands that interface out. The engine's interface belongs to the server link, and its GetADOInterface probably returns some other type. Going through it would mean casting on every call and depending on how that other type is declared. I prefer a small internal COM interface in the provider. It carries the same GUID as the server link's InxServerEngine, so QueryInterface on the engine object succeeds, and its GetADOInterface returns _INxADOInterfaceDB directly.

Because the interface is IUnknown-based, calls go by vtable slot. GetSession has to stay first even though the provider does not use it, or GetADOInterface would land in the wrong slot. I keep GetSession's session parameter as a plain object, and both methods return int like the engine does. The string parameters need to marshal the way the engine expects, which still needs checking. A test should pin the GUID to the server link's value and check that the methods stay in the same order.